Several methods in the sale-order service use local variable names that hide what they hold. Examples are `cont` for a served count or a serve ID, `no` for the logged-in user's ID, `strSql222`, `prlist`, `minfo`, and the misspelled `detialList`. Reading and reviewing bill numbering, serve-ID lookup, table opening and default-dish conversion is slower than it should be, and mistakes are easy to make. Please give these locals names that say what they hold, and do the same in the related service that handles held and called dishes. Behaviour, SQL text and public method signatures must stay exactly as they are.

The bill-number builder pads the incremented counter to at least four digits and appends it to `DeviceCode` and the `yyMMdd` date. It stores that padded text in `nextids`, which looks like a collection of IDs. `GetMaxBillID` parses the device ID into `sid` and returns the table's open master ID through `nextid`, even though nothing there is "next". The served-count check, `FoundServeId` and `FoundServeIdByNo` put the scalar result in `cont`. Table opening uses `no` for the login user ID, and `ConvertOriginalProducts` mixes `prlist`, `minfo`, `pr` and the misspelled `detialList`. None of this is a bug, but each name makes the reader trace the value back to see what it is.

The fix is to rename each local to match its content. That gives `counterText`, `deviceId`, `billId`, `servedCount`, `serveId`, `loginUserId`, `countSql`, `products`, `masters`, `product` and `detailList`. I am keeping this strictly to local renames. The code suggests tidier restructurings, such as merging the two nearly identical `FoundServeId` bodies or dropping locals that are never read. I am leaving those out so the change can be reviewed as behaviour-neutral. In `GetMaxBillID` the parsed device ID is not used by the query shown, but the `Int32.Parse` call still runs. Removing it would change what happens when the device ID is not numeric, so I only rename it. Whether it is needed can be looked at separately. `mlist` and the statements around the `countSql` query keep their current form.

Because C# is case-sensitive and these are locals, the main risk is a collision or shadowing. I need to check that none of the new names already exists as a field, parameter or outer local in the same scope. In `ConvertOriginalProducts` the parameter is `productRows`, so `products` and `product` are free, and the lambdas still use `p` and `s`. In `FoundServeId`, `serveId` differs only in case from the `serveid` column in the SQL string. That column name sits inside a literal and stays untouched, as do all other SQL strings and the `EscapeSqlText` calls. Table opening still sets `tableInfo.OperID`, and `tableInfo.serveid` where it applies, from the same login user ID.

The same kind of naming problem exists in the sibling service that saves held and called dish lines. There, `list`, `details_Print`, `listTemp` and `tempAmount` become `heldDetails`, `callDishDetails`, `calledDetails` and `calledAmount`. Every reference in those loops and sums has to follow, including the print-clone loop that reads the called lines. I will rename consistently within each method and leave variables in other methods alone.

Edge cases only matter here in that they must not move. `FoundServeId` and `FoundServeIdByNo` must still return 0 for a missing row and for a blank value. The bill counter must still pad and never truncate. `ConvertOriginalProducts` must still return an empty list when the table has no open master, skip products missing from the branch list, and attach every detail to the first master's ID. In the union-table path, the called-line total is added once to each master's `RRAmt`, with a null `RRAmt` treated as zero first.

Tests should pin these behaviours so a rename slip shows up as a failure and not as a silent change. That means checking the bill number's shape of device code, `yyMMdd` date and zero-padded counter, and checking that the serve-ID lookups return 0 on null or blank results. It also means covering the empty result and skipped-product cases in the default-dish conversion, and the per-master `RRAmt` increment for called dishes. A clean compile plus these checks should be enough to show the refactor changes names only.